The document-transfer code in WaWi.Belege.Base, and the code around it, is full of casts that add nothing: positions cast to IPosition just to reach Beleg or Save, a row locker cast to DataRowLocker, a payment term cast to object before a null check. They make the long transfer conditions hard to read and review. Please remove these redundant casts so the logic reads plainly. Behaviour must stay exactly the same: the same members, the same comparisons, the same link updates and the same saves. This is a readability cleanup only.

The transfer routine reaches the source document type through ((IPosition)QuellPos).Beleg.BelegTyp again and again. That happens in the main-document check that clears the predecessor link, in the sourceBT variable, and in the Bedarfsliste block that chooses between Verknüpfungs_Tauscher and AU_BE_Verknüpfer. Zielposition, basisGrundPos and einkGrundPos get the same cast before Save, PositionsTyp and Beleg. The variables are already typed as positions, so the cast only adds noise. Where it matters most, in the five-part condition about the predecessor's main document, it hides the logic under brackets.

The reason for the cleanup is readability, not a bug. Still, I have to be sure each removal leaves member binding as it is. For the position casts, this holds if the static type of QuellPos, Zielposition and the loop variables exposes Beleg, Save and PositionsTyp as the same members IPosition declares. The same goes for VorgängerPosition, which is declared as IArtikelPosition at least where basisGrundPos is assigned from it. The risk is a type that declares its own Beleg, for example with a narrower return type, or that inherits the member from two base interfaces. Then dropping the cast either fails to compile or quietly binds to a different member. I still need to check the declarations of IArtikelPosition and of QuellPos's type. If it compiles without an ambiguity error, the member is the same one in the inherited case. A hiding member would still need a look by hand.

Two non-position casts need more care. CheckEditmode casts rowLocker to DataRowLocker. This is redundant only if rowLocker is declared as DataRowLocker, or if its declared type has CheckEditmode overloads that behave the same. A base type with a different method would change the call, so I need to check the field. The other is BelegVerifizieren, where (object)Zahlungsbedingung == null forces a reference comparison. Without the cast, any == operator defined on the payment-term type would be used. If that type overloads equality, the null check could behave differently, so I need to check the type before touching this line.

I prefer plain removal over alternatives such as caching QuellPos.Beleg in a local, or a helper for "is main document". Those would restructure the conditions, and the goal is a change a reviewer can check line by line. The order of evaluation and the short-circuit guards stay the same. In particular, QuellPos.VorgängerPosition != null is still checked before its Beleg is read. So a position with no predecessor behaves as before, and so does the GebindeGrundposition branch, which reads basisGrundPos without a null check.

The same pattern exists in the neighbouring files, and I'll clean those in step so the codebase stays consistent. There are IPosition and IArtikelPosition casts on VorgängerPosition in the consignment and follow-position code, an IDatensatzExt cast before SetModifiedExt, object casts on Translate and Parameter arguments, IDataRecordEx casts on reader calls, and a (BelegTyp)0 fallback. The object casts on params and Parameter arguments box the same values either way. The reader casts need the same check for a hiding member or explicit interface method as the position casts. The enum fallback becomes the literal 0, which converts to BelegTyp only because 0 is the one constant that converts to an enum implicitly. It still means an unknown BelegID returns type 0.

Testing should confirm that nothing observable changes. First, the solution must build with no new ambiguity errors. Then the transfer paths need exercising. Angebot to Auftrag should still swap links. Eingangsrechnung to Wareneingang should still swap with the purchase flag. Auftrag or Angebot into Wareneingang or Eingangsrechnung should still call AU_BE_Verknüpfer. A main-document-to-main-document transfer whose source has a main-document predecessor should still clear the predecessor link. BelegVerifizieren should still reject a document without a payment term, and CheckEditmode should return the same values.